The linear-algebra solvers each handle input in their own way. Least squares, conditioning, LU, LUP and the LU solver all read A, and often b, separately. Each one checks them separately, pastes its own heading onto the output, and builds its own matrices by hand. One mistake in input handling therefore has to be fixed in several places, and a check that one caller forgets lets bad data through. I want each solver to take its raw A and b and get the same validation and the same "Invalid Input" reply. I also want the result and error messages shorter and consistent, with the numbers unchanged.

Today cLinearSystem.Read turns a matrix into doubles and returns null when there are no entries or any entry is not finite. Column wraps a vector as an n by 1 matrix so that it can go through Read too. Callers such as the LU solver and cLUPDecomposition read A, then read b through Column only to test it for null, and then hand the already-read A to LU. LU clones that array and factors the caller's copy in place. It tracks row swaps in an int[] permutation that Pivot updates alongside the row exchange, and afterwards it rebuilds P from the permutation and Pb by indexing b. Show copies and rounds with an index loop, and a tiny Step helper exists only to append Show when steps are wanted.

The root problem is that validation and matrix construction are repeated everywhere. The same "r by c matrix from a rule" loop appears in Show, Column, Solve's right block, the inverse setup in the conditioning code and the normal equations in least squares. I plan to add one Matrix(r, c, f) builder and give Read an optional vector, so that it reads [A|b] in one pass. A single finite-number check then covers both A and b. Column goes away, and least squares can read b as column n of the same array. That also simplifies its residual to a[k, n] minus Ax.

For LU, I don't want to keep the permutation array, because Pivot swaps whole rows across every column anyway. If I factor [A | I | b] with 2n+1 columns, each swap moves I into P and b into Pb for free. Elimination only touches columns below n, so the I and b blocks are only reordered and never modified. P is then the block a[r, n+c], and y starts from column 2n. Pivot loses its iRow parameter and stays a plain row swap, which Reduce also uses. I'll write the pivot search with Aggregate and keep the strict greater-than, so ties still keep the earliest row as before. The range from k has n-k elements, which is at least one while k is less than n.

LU now takes the raw matrix, a bPivot flag and b, and calls Read itself. It returns CommonClass.sInvalid on bad input, so sInvalid moves out of cLinearSystem to be shared. The callers shrink to one line each: cLUDecomposition, the LU solver and cLUPDecomposition. The least-squares and conditioning classes use Matrix and the shared constant. The formula heading cLUDecomposition used to prepend moves into LU, and the heading cLUPDecomposition prepended is dropped. The formula line appears only when bShowSteps is on, and P carries the caption "P: PA = LU". When b is null the last column is simply zeros and is never used.

I'll shorten the messages at the same time. A zero pivot gives "Pivot k is 0", Solve reports "A is singular", Jacobi and Gauss-Seidel say "A is not diagonally dominant" or "It diverges", and the table caption becomes "k, x". The arithmetic doesn't change. The forward and back substitutions read L and U straight out of the factored array instead of copies, and Solve extracts the right block through Matrix.

Tests should cover a pivoted LU on a matrix that needs a swap, checking P, L, U, y and x against known values. They should cover an unpivoted LU with a zero leading pivot and check the "Pivot 1 is 0" reply. A NaN or infinity placed only in b should now produce sInvalid from LU and from least squares. Further tests should cover a singular system through Solve, a least-squares fit with a known residual norm, and Jacobi against Gauss-Seidel on a diagonally dominant system, so the shared helpers don't shift any printed values.